Opening the recorder form goes wrong when a saved folder exists: the saved folder's colour depends on the chosen container, but that choice is not set up yet when the folder is checked. The hosted border control also shows a leftover "Region" button that forwards clicks to the form. The form should load cleanly, without that button.

In PowerRecorderMain_Load, isExistSavedFolder is read from RegHelper near the top, but InitCodecControls only runs much later, next to InitAudioControls. Whatever colours the saved folder reads the selected container, so at that point it sees an empty list. Moving InitCodecControls to the very start of Load fixes this at the source, and I'll note why in a comment. Guarding each reader against a missing container would instead spread null checks. I still need to check that InitCodecControls does not depend on anything Load sets up after it, such as the region window or rectChangeFunction.

WpfBorderWindow loses its constructor button and the OnButtonClick event, and it starts its topmost timer. So the form has to stop subscribing wpf_OnButtonClick, or it will not compile. The handler probably goes as well. I'm also dropping the SizeChanged subscription to PowerRecorderMain_SizeChanged, and I still need to check what that handler did. A test should pin down that ResizeWidth and ResizeHeight now default to empty strings.